When a different TS input is chosen as the terminal cover input, the input that held the Lid event type before still keeps it. Several inputs can then carry Lid at once, and the getter returns whichever matches first. Choosing a new cover input should leave it as the only input with Lid, so the selection stays unambiguous.

Right now SetInputTSFor only writes the new type onto the given input when it is non-null. It calls ClearInputTSFor only when the input is null. Reassigning TerminalCoverInput from one input to another therefore leaves Lid on the old one. The getter returns the first match, so after a reassignment it can report the stale input. The doc comment even describes this as intended. ClearInputTSFor already resets every input carrying the type to None, not just the first. That makes it the right tool to run unconditionally, before the new type is set.

I'll call the clear first and then assign when ts is non-null, and rewrite the summary to say one input at a time carries Lid. Reselecting the same input still works, because it is cleared and then set again. Other event types that go through SetInputTSFor get the same exclusivity, and I should probably confirm no caller relies on duplicates for them. Tests should pin three things: after switching from input A to B, only B has Lid and the getter returns B; setting null clears all Lid inputs; and existing duplicates collapse to one.